The JSON/HTML report service writes its own hard-coded "[REDACTED]" marker in two places: when it masks sensitive registry values before output, and when it renders the registry table in HTML. Sensitive-value handling otherwise goes through the shared sensitive-data policy. I want the report to use the same marker the policy defines, so redacted values look the same everywhere and cannot silently drift apart if the marker changes.

There are two places in this class where the marker is a literal. AppendRegistry prints "[REDACTED]" in the value cell whenever an item's IsValueRedacted is set, and otherwise prints FormatValue(item.ValueData). The sanitizing pass rewrites ValueData to the same literal, sets IsValueRedacted, and adds the "报告输出已应用敏感值脱敏" evidence note if it isn't already there. It runs for items with a non-null ValueType that are already flagged as redacted or that SensitiveDataPolicy.ShouldRedactRegistryValue matches by key path and value name. The policy already decides what counts as sensitive, so the text standing in for the value should come from it too. Otherwise a change to the marker in one place leaves the JSON and HTML showing something different. I'll point both sites at SensitiveDataPolicy.RedactedValue. I should confirm that member exists and still equals "[REDACTED]" so existing report output doesn't change. A private constant inside this class would be quicker, but it would still be a second copy of the string.

I also need to search the rest of the project for other literal "[REDACTED]" uses that should switch over, since they would drift in the same way. Tests should check three things. A registry item the policy matches ends up with ValueData equal to the policy's marker and IsValueRedacted true. The HTML cell for a redacted item shows that marker and never the raw value. Running the sanitizer twice adds the evidence note only once.